The lookup that reads bytes first from the LFO cache and then from a file on disk is written out twice in the Lite IO writer: once for a document's outside PDF and once, inline, for image data. Because the two copies can drift apart, I want one shared routine that gives cache-then-file bytes for any key. Behaviour must stay the same, including returning null when neither the cache nor the file has the data.

Right now `GetOutsidePdf(FixedDocument)` calls `LFOCacheManager.GetData(ReturnObject, document.OutputPDFFile)`. If that gives null and the file exists, it falls back to `File.ReadAllBytes`. The image path repeats the same steps with `image.ImageFileName`, after its own stream branch that goes through `LiteModelSerializer.ReadAll`. The only real difference between the two is the string used as both the cache key and the file path. So I plan to turn the helper into `GetCachedOrFileData(string key)` and have both places call it. I could keep `GetOutsidePdf` as a thin wrapper, but its name ties it to PDFs and to `FixedDocument`, which suits the image caller badly. A single string-keyed helper is simpler. The image method keeps its stream check before the call, so the order of precedence does not change.

Renaming the protected method breaks any subclass that calls it. The other writer's `WriteOutsidePdf` override uses `GetOutsidePdf(document)` and has to move to `GetCachedOrFileData(document.OutputPDFFile)`. I still need to search for other derived classes. One edge case is a null key: `File.Exists(null)` returns false, so the result stays the same as before, provided the cache manager handles null the way it did. A test should cover three cases: cached bytes win over the file, the file is read on a cache miss, and null comes back when neither source has data. It should do this for both the PDF path and the image path.